The dongle memory-map serializer hard-codes its layout as raw numbers. Entry sizes of 48 and 32 appear in the reader. Start offsets of 0x40, 0x80 and 0x400 appear in the writer. The zero-fill buffer is named `keyMask` even though it masks nothing. Reader and writer can drift apart without anyone noticing, and the code is hard to follow. I want both directions to take sizes and offsets from a single definition of the layout. The bytes written must stay exactly the same.

Right now the reader pulls 48 bytes per key entry and 32 bytes per event-log entry as literal counts, then skips the gap to the next slot. The writer sets the stream position with bare literals for the revision, the first license key and the first log entry, and writes a zero buffer named `keyMask` after each blob to fill the 64-byte stride. Only the event-log index already goes through a segment object, `EventLogIndexSegment.Address`. So the same layout facts live in two or three places. The log reader also names its buffer `keyData`, which is misleading.

My plan is to take entry sizes from `KeyInformation.BinaryLength` and `EventLogInformation.BinaryLength`. Offsets will come from `RevisionSegment.Address`, `LicenseKeys[0].Address` and `LogEntries[0].Address`, matching the existing `EventLogIndexSegment` style rather than adding new constants in this file. I still need to confirm that these members exist with exactly those values (48, 32, 0x40, 0x80, 0x400) and add them where they are missing. If any value differs, the on-device format changes silently. I'm renaming `keyMask` to `padding` and the log buffer to `entryData`, because the buffer is just zero fill. The trailing 32-byte skip in the log reader is a gap, not an entry size, so it stays a literal here. I'll also fix the `quanity` parameter spelling in `CopyLicense` while I'm at it.

One edge case is that `ToBinaryBlob()` must return exactly `BinaryLength` bytes. Otherwise the writer's stride breaks, and the comments already depend on that. A test should load a known memory image, write it back out, and assert that the two are byte-for-byte identical. It should also assert that the segment addresses and `BinaryLength` values equal the current literals.